Several commission reports return canned sample data or fail outright. The failed-payout report, the payout list and the payout totals by status all come from a dummy data source, not from real commission records, so users see figures that have nothing to do with their filters. The instant commission pivot report and the dealer commission data lookup never reach their stored procedures, so they error or come back empty. These reports should use live data for the requested date range, dealer and other filters, so finance and dealer staff can trust what they see.

Three public methods in CommissionServies, GetFailedPayoutCommissions, GetPayoutCommissions and GetTotalPayoutCommissionsByStatus, currently get their starting list from CommissionDummyData and then run the "New" region of post-processing on it. That was fine as scaffolding, but the endpoints are wired up now and callers expect real results. Each method passes its full set of filters (dates, distributor, area, region, segment, dealer, plus payment status, requester and cycle frequency where they apply) straight through to the dummy call. So I can switch each call to the class's own data-backed method with the same arguments, which should probably be GetFailedPayoutCommissionReport, GetPayoutListModal and GetTotalPayoutCommissions, and leave the post-processing alone. I need to check that those methods return the same types the dummy calls return, or the regions below will not compile.

The stored procedure bug is separate. The pivot report path and the dealer commission summary path both call unityOfWork.ExecuteStoreProcedure with string.Format(dateFrom.ToString("yyyy-MM-dd"), dateTo.ToString("yyyy-MM-dd"), dealerCode) as the first argument and null as the parameters. string.Format treats the first formatted date as the format string, and a date has no placeholders, so the "procedure name" becomes something like the start date and the other two values are dropped. Nothing real can run. What was meant is clear enough: the procedure name goes first and the three values go in as parameters. So the calls become "GetInstantCommissionPivotReport" and "GetDealerCommissionData", each with an object array holding the two dates and the dealer code, in that order.

I will keep the yyyy-MM-dd formatting. The comment there says it keeps the values independent of culture, and that still holds when they are passed as parameters. Passing typed DateTime values is another option, but it depends on how ExecuteStoreProcedure binds its arguments, and that needs a look first. I also need to confirm whether it binds by position or by name. If it binds by position, the order date-from, date-to, dealer code must match the procedure signatures. DataTableHelper.ToList then maps the columns onto GetInstantCommissionPivotReportResult and GetDealerCommissionDataResult, so the column names the procedures return must match those property names.

For edge cases, the existing `result != null && result.Count > 0` guards already cover an empty result set. An empty or null dealer code now really reaches the procedure, so I need to check how each procedure handles it, probably as "all dealers". Once nothing else uses CommissionDummyData it could be deleted, but other code or tests may still depend on it, so I'll check before touching it. Other files change alongside this: the interface and the API layer, where endpoints now return exception messages and the dealer codes bind from an array. None of that changes what these methods must do.

Tests should mock the unit of work and assert that ExecuteStoreProcedure receives exactly the procedure names "GetInstantCommissionPivotReport" and "GetDealerCommissionData" with the three arguments in order, and that the dates are in yyyy-MM-dd form whatever the current culture. For the three payout methods, a test should check that the filter values reach the data-backed methods unchanged and that the results no longer match the fixed dummy set.